The flag-decoding helper that turns a 32-bit element flags word into readable text names its bit array `myBA`. The name is opaque and does not match the cleanup going on across the element classes, where other unclear names are being made descriptive and noisy constructs are being simplified. Rename the local so the method reads plainly. This is purely a readability fix: the text the method returns must stay the same, including the labels, their spacing, which bits are reported, and the trailing unlabelled bit lines.

`GetFlags` takes a `uint`, splits it into bytes with `BitConverter.GetBytes`, and wraps those bytes in a `BitArray` called `myBA`. It then builds one long string. That string holds the device type from the low four bits of `data[0]` (via `GetBits`), the unit from `GetBits(data[1], 3, 3)`, and a boolean for bits 8, 9, 10, 14, 15, 21, 22 and 25 through 31. `myBA` says nothing about what the array holds. Across the element classes I'm already renaming locals like `subr` to `flagBytes` and `eInfo` to `info`, so this method should follow the same convention.

I'm calling it `bits`. It is short and says what the array is, and the method is small enough that a longer name like `flagBits` would only lengthen every concatenated line. Some sibling cleanups go further, collapsing `string.Concat` over object arrays into plain `+` chains. This method already uses `+` concatenation, so the rename is the whole change. I'm not touching the bit selection, the label text, the column padding, or the odd indentation on the last two lines. Fixing any of those would change the output, or mix formatting noise into a rename. The missing labels on bits 21 and up are a separate question.

The rename is local to the method, so no callers change. The only risk is missing one index expression. An unrenamed reference would stop the build rather than fail silently, so the compiler covers that.

A useful test feeds a few known `uint` values into the flags path and compares the full output string before and after. The values should set bits 8, 14, 31 and a device nibble. The bit order matters here: `BitArray` over little-endian bytes gives bit 8 as the lowest bit of `data[1]`. The test should pin that mapping so later refactors keep it.